In Caminar's OnGUI handler, the local variable holding the current GUI event is named "ggg". The name tells a reader nothing and makes the click and release checks harder to follow. The variable should get a conventional, readable name, and the input behaviour must stay exactly the same.

OnGUI reads Event.current into a local called ggg. It then checks for a MouseDown with a positive clickCount. A clickCount of one or less sets velocidad to 4.5 and, when deslizable is true, deslizar to 17. A higher count sets velocidad to 8.5 and, when deslizable is true, deslizar to 23. A separate check sets disparando to true on MouseUp. The name ggg is unclear and adds friction every time someone reads these conditions.

I am renaming the local to e, the usual short name for an event in Unity handlers. A longer name such as evento would also work, but e keeps the conditions short. The rename covers every use of the variable and touches nothing else, so no comparisons or assigned values change. The variable is local to OnGUI, so no other code refers to it. A test should still show that a single click, a double click and a mouse release produce the same velocidad, deslizar and disparando values as before.